Two spots in the AMPS4 playlist and group-menu code are harder to read than they should be. When the play list is not destructive, the row index taken from the playlist manager's locked item sits in a variable whose name says nothing. When the group menu is built, each read of a group's "Name" column carries a redundant cast to object. Please tidy both so the intent is plain, without changing any behaviour.

In the non-destructive branch, the code reads ItemLocked from the manager cast to IK_PlayListManager and keeps it in idx0. It uses that value as the starting indexSearch only when it is zero or greater and below the grid's Rows.Count. The name idx0 hides the fact that this is the locked row. I'm renaming it to lockedRow and leaving the bounds check and the assignment exactly as they are. The range test still matters: a value below zero, probably meaning "nothing locked", or one past the last row still leaves indexSearch at 0. I'm not touching the unbraced if either, because changing its form falls outside a rename.

In the group menu loop, group.GetColumn("Name") is wrapped in an explicit (object) cast before ToString() and Equals(CurrentGroupName). I believe GetColumn already returns object. If so, the cast does nothing: the same virtual ToString and Equals get called, and the equality comparison against CurrentGroupName works the same way. I still need to confirm GetColumn's return type, since a more specific type could bind to a different Equals overload. The ID reads through Conversions.ToInteger stay as they are. No other file needs changes. Testing should confirm that the locked row is still chosen as the search start when it is in range, and that the checked menu group and sCurrentGroupName still match by ID or by name as they do now.